The login popup's code is hard to follow because of its names. The constructor flag is called "job", which says nothing about what it controls: whether the popup guards leaving the app or opening the setup screen. The method that checks the entered password is called "Loogin", which looks like a typo and reads like it performs a login. I'd like these names to say what they mean, and the comments that mention them updated to match. Behaviour must stay exactly the same in both modes, including the required PIN lengths, the button labels and where each mode goes on success.

Today LoginView takes a single bool in its constructor and stores it in _job. That flag drives everything. When it is true, the popup shows the exit message and the "خروج" button label, and PasswordValidation requires a length of 3. Otherwise it runs in setup mode, which the comment describes as taking a 6-digit PIN. Login_Clicked branches on the same flag, and so does the Loogin method that decides whether the entered text is right. The existing doc comment already says "when job is true the popup guards app exit", which shows that the only meaning of the flag is "exit mode". I'll name it after that meaning, _exit and exit, rather than invent an enum. An enum would touch every caller for a two-state choice that a bool already expresses clearly.

I'll rename Loogin to CheckPassword, because that is what it does: it returns whether the text matches for the current mode. That keeps it clearly separate from PasswordValidation, which only checks the length. The comment in Password_Entry_TextChanged names the old method, so it has to be reworded too, and so does the constructor's summary. None of the logic, conditions or strings change.

Since Loogin is internal, I still need to look for any other callers in the assembly. Any place that constructs LoginView with a named argument "job:" would also break, so I'll search for that as well. Positional calls are unaffected. A test only needs to confirm that nothing moved. PasswordValidation should accept length 3 and reject other lengths when the flag is true, and the setup mode should keep its own length rule. CheckPassword should return the same results the old method did for each mode.